Several identifiers in the Design visuals and tools code are misspelled: "Heigth" for "Height" in the DXF text visual's fields and locals, "Undate"/"Contol" in the principle tool's handle-refresh method, "Ovject" in a local list, and "Skale"/"dafault" in the mounting visual's scale variables. They make the code harder to read and search. A grep for "Height" or "Scale" misses these names, and new code tends to copy the wrong spelling. Correct the spellings everywhere they appear. Nothing the program does or draws should change.

In the DXF text visual, the constructor computes the total height of the stacked lines as TextHeight times the line count times LineSpacingFactor. It stores that in a field spelled `_linesHeigth`, which serves as the fallback when ReferenceRectangleHeight is not positive. The render method keeps a per-line step in a local `lineHeigth`. It reuses `_linesHeigth` to shift the starting y for middle and bottom alignment, and decrements y by the step after each drawn line. The background-rectangle helper has a `deltaHeigth` that centers the scaled box vertically. None of these names are wrong in what they compute. They are only misspelled.

The need is purely readability and searchability. Someone looking for how height is handled won't find these names by searching "Height", and the misspelling sits right next to correctly spelled members such as `_rectangle.Height` and `Model.TextHeight`. I'll rename `_linesHeigth` to `_linesHeight`, `lineHeigth` to `lineHeight`, and `deltaHeigth` to `deltaHeight`. Every use site in the file changes along with them. The arithmetic, the alignment branches and the `> 0` test on ReferenceRectangleHeight stay exactly as they are. The per-line decrement stays inside the block guarded by the font-size check, so skipped lines still don't advance y. I'm not touching behaviour even where it looks questionable, such as y starting from `_rectangle.Bottom`. That belongs in a separate change.

The same cleanup covers the other files with the same kind of typo. In the principle tool, `UndateContolPoints` becomes `UpdateControlPoints`. It has several callers in the points-added, points-removed and points-replaced handlers and in the location-changed handler, and all of them must switch names. The method is private and unqualified, but a search for the old name across the project is still worth a look in case anything else refers to it. Also in that tool, `restOfOvject` becomes `restOfObject`, including its use in the count check that decides whether the last real point is added as blocked. In the mounting visual, the `dafaultSkale`, `defaultSkale` and `viewportSkale` locals become `defaultScale` and `viewportScale`. Both the hit test and every rectangle computation in the slot drawing loop use them, so missing even one leaves a compile error. That is the useful safety net here.

Renaming by hand-edit, not IDE refactoring alone, is fine because all of these are private members or locals. No public API or serialized names are involved. If any were persisted or reflected on, I'd want aliases, but nothing here suggests that.

Since behaviour must be identical, existing tests and a clean build are the main check. A quick regression test on the text visual can pin it down. With text height 2.5, three lines and spacing 1.0, the computed rectangle height should be 7.5, and it should be the reference height when that value is positive.